In Panel_SignIn, the handler that shows or hides AdBtn and shifts SignBtn sideways keeps the sign button's anchored position in a local named just `a`. That tells a reader nothing. Give it a descriptive name so the handler reads clearly, with the layout behaviour unchanged.

The subscription in Panel_SignIn receives a bool `x` and toggles AdBtn with XTransform.ActiveGameobject. It then copies SignBtn's RectTransform.anchoredPosition into a local `a`. When `x` is true it sets `a.x` to the negation of AdBtn's anchored x, otherwise to 0, and assigns the vector back. The logic is fine. The single-letter local sits next to an equally terse `x`, so the line that mirrors the ad button's offset is harder to read than it should be. I'm renaming the local to `pos` and leaving the read, modify and write-back order exactly as it is. anchoredPosition is a struct, so the copy-then-assign pattern must stay.

I'm leaving the lambda parameter `x` and the repeated GetComponent calls alone. Caching the component or renaming `x` would widen a cosmetic cleanup. This matches the parameter and local renames going into the sibling panels. Nothing observable changes. A check only needs to confirm that SignBtn still sits at the mirrored x when AdBtn is shown and at 0 when it is hidden.